When "record history" is switched off in the options dialog and the dialog is confirmed with OK, the sidebar folder tree still shows the Recent and Frequent nodes. They stay until something else refreshes the tree, so the window looks stale and seems to contradict the setting. Turning history off, or back on, should update those sidebar nodes right away.

In the options dialog's save path, a change to historyCheckBox only copies its value into Properties.Settings.Default.RecordStatistics. Nothing tells the main window, so tvFolders keeps whatever recentTreeNode and frequentTreeNode it had. My fix is to call a main-window routine, UpdateStatisticsNodes on Commns.MW, right after the setting is written, and only when the value actually changed. That follows the existing pattern, since delete-on-extract and minimize-notifications already have window-side helpers (AssumeDelete, SetMinimizeNotifications). I also want the method public so the test can restore state through it. The routine has to work in both directions: remove both nodes when history is off, and add them back when it is on, without duplicating nodes that are already there.

In the options test, I extend the existing run. It unchecks RecordHistory, clicks OK, and asserts that RecordStatistics is false and that tvFolders.Nodes contains neither recentTreeNode nor frequentTreeNode. The cleanup then sets RecordStatistics back to true and calls UpdateStatisticsNodes along with the other restore calls, so later tests start with the nodes in place.